Several comments in the group and item focus navigation code use short, meaningless names such as bo_, bn_ and j_ where they describe the rules for moving focus. These names do not match anything in the code beside them, so a reader has to guess which property each comment means. The comments should use the real member names the logic depends on. That way a maintainer can check each documented focus rule, for the Up, Down, PageUp, Home and End moves and for sub-item focus under Auto, directly against the code. Behaviour must not change.

The focus logic is sound, but several of its comments are hard to read. The comment before the "previous group" fallback says a default group with a hidden header and "a bo_ of -1" cannot take focus. The condition under it checks the group against defaultGroup and tests ShowDefaultGroupHeader, and a -1 check on a selectable index probably comes next. Similar comments about expanded groups, PageUp, Home and End refer to "the item at bn_" or "the item at bo_". Each sits right above code that indexes displayItems with group.FirstSelectableIndex or group.LastSelectableIndex. The Auto sub-item comment mentions "the new item's j_", while the line below it reads iCurrent.HasSubItemFocus.

The cause is simple. The placeholder tokens are not identifiers anywhere in the code, so a reader has to match each comment to its code by position. I can map every one from the lines that follow it. Where bo_ appears, the code tests or indexes LastSelectableIndex. Where bn_ appears, it uses FirstSelectableIndex. j_ sits beside HasSubItemFocus. In the in-group paging comment, "both bn_ and bo_" describes the guard that requires FirstSelectableIndex and LastSelectableIndex both to be other than -1. The PageUp comment describes the ternary that picks group.FirstSelectableIndex when it is not -1 and otherwise current.LastSelectableIndex.

I am changing only comments. I could have renamed something in the code to fit the comments, or removed the comments and let the code speak for itself. But the properties already have clear names that the code uses everywhere. The comments also add information that the code does not state outright: the page step is capped to the number of display items, a null result falls through to the cross-group moves, and nothing moves when an end group has neither items nor a shown header. Keeping the prose and swapping in the real names keeps that information and makes it easy to check. Every condition, index and return value stays exactly as it is.

One thing needs care: keep the meaning exact and do not make a comment say more than the code does. The Home comment says Home prefers the first group's item at FirstSelectableIndex and falls back to the header. That matches the check that FirstSelectableIndex is not -1 on groupList[0]. The End comment matches the same check on LastSelectableIndex for the last group. The comment about a missing next group says an expanded group with items still passes focus into its own first item. That matches the IsExpanded and FirstSelectableIndex guard. I am leaving the rest of each sentence as it is, including the wording about -1.

The same kind of placeholders turn up in neighbouring code, and I am fixing those to match. The selection-anchor handling mentions the anchored item's "j_ flag" next to HasSubItemFocus. The details-view layout talks about "the deepest n_", which means the item's Level. It also has a tooltip condition that mentions "k_ and a non-empty m", meaning ShowsExpandButton and ChildItems. The drag-and-drop insertion code walks "o_" for each step that "n_" exceeds the insertion level, which is Parent and Level. In that code the example has to stay consistent after the rename: Level 3 against insertion level 1 pops twice, and Level 1 against 2 pops zero times because of the Math.Max clamp. Further placeholder tokens may remain in comments elsewhere, and I still need to search the project for them.

There is no behaviour to test, because only comments change. The useful check is that the build output is unchanged and that the existing navigation tests still pass. If a test did pin something here, it would cover the rules the comments now state by name: Home and End fall back to the header when the selectable index is -1, and under Auto the sub-item is kept only when HasSubItemFocus is true.